The accessors on `TransferNode` carry names that say nothing true about what they return. `FindTokenRunSpace` looks up a node's `ShortestPathNode` for a network. `GetNameWithDisplay` returns the traveler capacity cell. Other accessors are misnamed the same way. Callers in link selection and routing read as if they handled tokens, which makes the path-finding code hard to follow and easy to misuse. Rename them to describe what they actually return.

In `SelectLink` and `GetSplitAllocations`, the node's path node for the entity's current network comes from `node.FindTokenRunSpace(...)`. The shortest-path branch calls the same method on `criteria.LinkRule` to get the destination path node. The method returns a `ShortestPathNode` from the node's per-network dictionary, or null. Its name suggests a token run space, which is misleading. The register and unregister pair and `GetQualifiedName` have the same problem, and so do `GetDisplayPath`, `GetRunContext`, `ShouldReportStatistics` and `GetNameWithDisplay` on `TransferNode`. I'm renaming to `FindPathNode`, `RegisterPathNode`, `UnregisterPathNode`, `GetGlobalNetworkPathNode`, `GetEntryQueue`, `GetRidePickupQueue`, `GetParkingStation` and `GetCurrentTravelerCapacityState`.

Wrapping the old names or adding aliases would leave two names for one thing, so a straight rename is cleaner. Behaviour stays identical: the null checks and the empty-outgoing-links early return remain as they are. Every call site has to move with the rename. That includes the network class's add, remove and distance helpers, the neighbor lookup in routing, and the reservations search. I'll need to grep the rest of the project for stragglers. Some unrelated members elsewhere share these old names, such as `GetRunContext` on the element base class and `GetDisplayPath` on the facility run space, and those must stay untouched. The existing path-selection tests should pass without modification, since nothing observable changes.